The layer work-area editor is hard to read and maintain. Locals have names like `list`, `ef` and `num3` that say nothing about their role. The brush line width of 1.5 and the circle segment count of 64 appear as bare numbers, even though the class already defines named values for both, and the two can drift apart. Needless float casts clutter the frame drawing. I want the hit-test, cursor and background code to read clearly, with no change to what is drawn or which layer a click selects.

The class already declares `baseBrushLineWidth` as 1.5f and `circleDivisionsBase` as 0x40, but most of the code ignores them. `PostRender` calls `SetLineWidth(1.5f)` twice. It shrinks the black ring by a literal 1.5f and computes `nDivisions` from a literal 64f, while the white ring is already drawn with `circleDivisionsBase`. So one concept lives as both a constant and a literal in the same method. If someone changes the constant, the white ring follows but the black ring's segment count and inset do not. That split is the real hazard. The poor names in `OnAreaMouseDown` (`list`, `ef`), `PostRender` (`num3`) and `PreRender` (`layerColors`, `ef`) just make it harder to see.

My approach is to route every use of these values through the existing constants and leave the constants unchanged. I write `circleDivisionsBase` as 64 in decimal so that it reads the same as the comment that explains the scaling. I could add new constants for the crosshair width of 3 or the cap of 10. I won't, because each is used in only one place and the comments already explain them. I rename locals by what they hold: `hits` for the layer indices under the cursor, `screenRect` for the converted layer rectangle, `crossArm` for the crosshair half-length, and `cornerColors` and `panelRect` for the gradient inputs. The `lineWidth` local in `PreRender` exists only to be passed once, so I pass 1f directly.

The cast cleanup needs a check that behaviour holds. `RectangleF.Contains(float, float)` still accepts `e.X` and `e.Y` through implicit int-to-float conversion, so the explicit casts add nothing. The `(float)` casts on `surfaceWorkArea.Right` and `Bottom` look redundant, since the same struct's `Left` and `Top` are already used in float arithmetic without casts. The `nDivisions` expression needs the most care. With `circleDivisionsBase` as an int, the product with `BrushSize` is still divided by 50f, so the division stays in floating point. The value before the int truncation should match the old 64f version for any brush size the manager produces. I still want to confirm the type of `BrushSize` to be sure.

The edge cases are the ones the comments describe, and they must keep working. A click that misses every layer sends nothing. A click on a stack that already contains the selected layer sends nothing, which preserves the current choice when layers overlap. Otherwise the highest-index hit is requested. Focus is taken in every case. Brush sizes under 4 still give a zero-length crosshair arm, which leaves a dot, and the arm is still capped at 10. The frame is still drawn only on the inset sides.

The derived sprite editor has the same problem. It sets the width with a literal 1.5f, uses `num2` and `num3` for colours, and tests the edit-point bits with raw masks. I'll tidy it the same way, using the `EditPoint` flags and `baseBrushLineWidth`. Because that class will refer to `baseBrushLineWidth`, I need to check that the constant is visible to it as declared here.

A test should confirm that nothing visible changes. At brush size 25 the black ring gets 32 segments and at 100 it gets 128, while the white ring always gets 64. The black ring's radius is the brush size minus 1.5. The crosshair arm is 5 at size 20 and 10 at size 60. Overlapping layers under a click select the highest index only when the current selection is not among them. A render comparison of the background gradient and frame before and after the change should match exactly.